Getting a view's bindable property descriptors goes through a different route to the type cache than the rest of the codebase, which reaches the type cache and interface-to-type mapping through the App object. This view should resolve its cache the same way, so every class uses one consistent source.

Right now CustomerOptInHouseholdMemberView calls an unqualified TypeCache.GetProperties. It passes the concrete type that GetAPITypeForInterface returns for ICustomerOptInHouseholdMemberView, plus a single BindableAttribute(True) filter, and then sorts the result by the listed property names. The MiscellaneousInfo classes are moving from CType(App, BaseApp).TypeCache to App.TypeCache, which suggests App now exposes TypeCache and GetAPITypeForInterface directly. The lookup here should use App.TypeCache as well, so all callers share the App-owned cache. A cast through BaseApp would work too, but the other files are dropping that cast, so I won't bring it back here.

I'm leaving the unqualified GetAPITypeForInterface call in this file alone. It is probably an inherited member, though that still needs a check. The filter and the Sort(properties) ordering stay the same. A test should check that the returned collection holds only Bindable(True) properties, with the listed names first in the given order.